The setters for analog-input and IO111 values in the display viewer control name their value parameter "valueInIntervalUnit". That misspells "internal unit" and does not match the method names. This misleads callers and readers about what unit the value is in. The parameter name should read consistently as internal unit.

SetAiValueInInternalUnit and SetIo111ValueInInternalUnit both take a float named valueInIntervalUnit. SetAiValueInInternalUnit only passes it through to PCMRDLL.SetAiValueInInternalUnit when the index is non-negative. SetIo111ValueInInternalUnit writes it into the slot of data whose index equals the func value. "Interval" is a typo for "Internal". The method names say internal unit, so the parameter name suggests a unit concept that does not exist. I am renaming the parameter to valueInInternalUnit in both methods and updating every place each body uses it. Behaviour stays identical: the index guard, the slot selection and the -1 fill for other slots are all untouched.

C# callers can use named arguments, so any caller that writes valueInIntervalUnit: would stop compiling. I still need to search for such uses, and the other changed files probably include some of these. I also need to check any documentation comments that mention the old name. A compile of the solution is the real check here. No behavioural test is needed beyond existing ones still passing.